The totals line of the short list (Kurzliste) is useless today. Asking for the totals of a set of positions returns a row with every quantity and amount at zero and every text empty, so the sum row at the bottom of the list shows nothing. It should add up every quantity and amount across the positions and be marked as a totals row. Each configured extra value, such as Marge, should also be totalled when every position carries it. For an empty list, the totals should simply be zero.

`BLKurzSummenErsteller.ErstelleSummen` currently builds a blank `BLKurzPosition` and returns it. Its own summary says it reads neither `positionen` nor `konfig`. The existing test J21 covers for this: it only checks that the returned object is not one of the positions, and that check passes for an empty row. So the test pins down nothing about the totals.

The fix is to fill the returned position from the positions. `IstSumme` gets set. Each quantity and amount field is summed: the stock, sales, goods-receipt, dispo, transfer, selection, markdown, returns, complaint and return-shipment figures. The quotas, `VkEmpf`, `TerminTreue` and the texts stay unset, because adding them up makes no sense. For the configured extra keys I only total a key when every position holds it in `DictKeys`. Otherwise a gap would quietly give a partial sum. The result goes back into the indexer as a string through `_Berechne`.

The test has to change with it. The first position's Marge becomes "1.5" instead of "1,5", since the total is expected as "3.5"; the parsing and formatting probably work with a point as decimal separator, which I still need to confirm. I give the positions distinct `BestandVk`, `UmsatzMenge` and `UmsatzVk` values. Then I assert `IstSumme` and the exact totals: 7, 230m, 7, 109.75m and "3.5". The 109.75m for `UmsatzVk` relies on whatever `_Position` sets beyond the 10.25m I assign, so I'll check that helper. A second call with an empty collection pins down the zero totals. The final `BLKurzErgebnis` equality compares against lists built from scratch. The changed `positionen` is no longer used there, because it now differs from the `List` it was compared with.